Exceptions across the solution are tagged with many overlapping ExceptionType values: ErrorConexionServidor, NoUsuarioDisponible, DisplayFriendly, FiscalError, BusinessException, Error, and others. Callers cannot rely on these tags to decide how to react. We want a small consistent set, with server-communication failures kept distinguishable from ordinary errors, and every throw site updated to use it so error handling stays predictable.

In this invoice-fetching code, two BusinessExceptions are thrown. The first fires when the invoices cannot be retrieved from the central server. It is tagged ErrorConexionServidor, and the comment says this lets callers tell it apart from local errors. The second fires when a local invoice's ImportePendiente differs from the server's. It is tagged NoUsuarioDisponible, which has nothing to do with a balance mismatch and looks like a misuse. The wider problem is the sprawl of overlapping enum members, such as DisplayFriendly, FiscalError, Error and BusinessException, all used for what are really generic errors.

I'm collapsing to a reduced set. Server-connection failures get SERVIDOR_COMUNICACION, so the distinction the comment promises survives. The balance mismatch becomes plain ERROR. I'm not keeping a special category for the mismatch, because no caller should need to treat it differently from other business errors; the message already tells the user to sync and retry. The other throw sites in the fiscal printing and electronic invoicing classes move to ERROR too. Any catch blocks that switch on the old members probably need updating, and I still need to check them. A test should assert that a server fetch failure carries SERVIDOR_COMUNICACION and that a pending-amount mismatch carries ERROR.